The main menu's rewards dialog has two video-driven features that no end-to-end test covers. The first is the double-payout video, which should double the coins of a claimed challenge. The second is the daily-catch video, which should unlock an older catch so it can be sold. The existing start-up tests walk through other main-menu flows, such as the inbox, but not these. I want tests that start from the main menu, use each video path, and check that coins and the save data actually change. These flows touch currency and are easy to break silently.

The test class already drives the game from the main menu. It uses GoToMainMenu, then a menu method such as PressedRewards, Shown<T> to grab the open dialog, Click with a hierarchy path, and Engine.StepUntil to wait for asynchronous results. That lets me add two facts next to the inbox test without touching production code. Nothing else needs to change. If a path turns out to be wrong, the test should fail loudly, and that is what I want.

For the double payout, I need the ClaimDialog to open straight to rewards. So I first mark Tutorial.ClaimDialog as seen. I set Schedule.ConsecutiveDays to 7 and raise the player's raputation to the level-2 threshold through RaputationCalculator.TotalRaputationForLevel(2), which probably gates whether the double-payout offer appears. I seed an UnclaimedAwardData for the "catchThree" challenge and record the basic coin balance. After clicking Box/Rewards/List/DoublePayout/Watch, the video completes asynchronously, so I step until Save.Schedule.PayoutsDoubledToday() is true, with a 300-step cap. I give one more Step so the list refreshes. I can't rely on a fixed path for the claim row, so I find the single active ClaimDialogRow under FirstRow's parent and invoke its ClaimButton. I assert the balance grew by 30, which I expect is the doubled payout for that challenge, and that UnclaimedAwards is empty.

For the daily catch, I seed RecentCatches with a medium bass caught three days ago. That catch should be too old to show until the video unlocks it, so before watching I assert that no DailyCatchDialogRow exists under rewards.DailyCatch. This pins down the locked state rather than assuming it. I click Box/DailyCatch/WatchVideo/Watch and step until Fish.UnlockedOldFish is true. Then I sell through Box/DailyCatch/List/Row/Sell and assert a gain of 5 coins and an empty RecentCatches.

The edge cases worth pinning are the pre-video absence of the old catch, the exact coin deltas, and the removal from the save. Together these show the video actually changed the outcome rather than merely being clicked.